When the scroll control switches environments, it applies the new textures, lightmap index and scroll value, but its current-environment state stays at the old value. Code that reads the control's current environment afterwards sees the wrong one. It should report the environment it just switched to.

The environment-switch method in BLSimpleTextureScrollControl takes a currentEnvironment argument. It uses that index to set the renderer's lightmapIndex from lightmapIndexes and to set ScrollValue from ScrollValues. The parameter shadows the field of the same name, and the method never writes to the field. So the field, and probably the CurrentEnvironment accessor the test reads, keeps its previous value. The fix is to store the argument into the field with this.currentEnvironment at the end of the switch. I'll put it next to the other updates so every applied value comes from the same index. Renaming the parameter would also remove the ambiguity, but an explicit assignment is the smallest change. I should still check whether any caller relies on the field lagging behind.

The existing LookTests case calls SetTextureIndex and SetRotationValue on the button, plays a frame, and checks the textures, lightmap index 4 and _ScrollY of 6f. I'll add scroll.CurrentEnvironment to that assertion, expecting 1, so the test pins the stored state as well as the visual side effects.